In the Race Format dialog, if I change the race type and then close the window without pressing Save, the combo box keeps showing my unsaved choice. What is saved, and what the label and the race use, stays different. Closing without saving should bring the shown choices back to the saved ones.

Right now frmRaceFormat saves its controls only in btnSave_Click. Nothing runs when the form closes any other way. An edited cmbRaceType therefore keeps its unsaved value on the form after the dialog is dismissed, while MySettings still holds the saved race type. The easiest place to fix this is a FormClosing handler that calls Settings.LoadAllSettings with Application.ProductName and the form. I'd rather not try to undo each control's edit one at a time.

Reloading runs on every close, including after Save. That is harmless, because after Save the stored values are the ones already on show. I wire the handler up in InitializeComponent, next to Load. The test saves the Lap option (index 1). In Shown it switches the combo to index 0 and closes without saving. It then checks that the combo is back at index 1 and that MySettings.RaceType is still eRaceType.Lap.